In AlignmentController's per-child loops over Area, each iteration declares a local uvRect, filled from the child's sizeDelta, that nothing ever reads. This is dead code that raises unused-variable warnings and suggests UV logic that does not exist. It should go without changing how the children are laid out.

There are three similar loops that walk the children of Area: one driven by VerticalSlider, one by HorizontalSlider, and one by both. Each iteration gets the child's RectTransform and RawImage, copies Child.sizeDelta into a Vector2 named uvRect, reads the slider value or values, and switches on the index i. The name suggests it once fed the RawImage uvRect, but nothing reads it now. It is only a copy of a struct from a getter, so deleting it has no side effect. I keep Child and ChildRawImage because the switch branches probably still use them. I should check each branch to be sure none of them refers to uvRect by that name. If one does, the compiler will stop me.

This fits the same tidy-up happening elsewhere, such as the float literal and name cleanups in TextureController, so I change no behaviour. The slider-driven layout should look the same after the change. The main check is a warning-free build, plus a manual look at the three slider modes.